The Spider Queen tests no longer hold now that a hit costs the player more of their health than before: the black hole dive in Loki's crater and her mission both run long enough that the player can die before the boss fight plays out. These tests should equip buddy skins with three health meters, so that each scenario survives its hits and still checks the boss behaviour and the medal result.

Right now the shared dive prefs in SpiderQueenTests equip the MagneticPersonality buddy, and the mission test equips the same skin. Other tests now read Health 2 or Health 1 where they used to read Health 3 after the same hits. That suggests each hit now drops the player further, or that the default player now has fewer meters. A dive in which the boss comes three times as early, or a mission that deliberately takes three hits, probably ends in death before the assertions run.

For the dive, I would rather not re-steer the script around hits, because the test is about the boss, not about dodging. I will build the prefs from the GoldenHeart skin that EnemyTests is getting, which has three health meters for dives long enough to take four hits, and keep the Centauri boss and generation prefs as they are. That drops the magnet. I still need to check that nothing in these tests relies on magnet pickups. The mission test is the awkward one: it must take exactly three hits so that she wins bronze but not silver. So I equip NoManualPlease, whose three meters take her three hits. The Settings-Dialog pref stays. The assertions should still show her kill ending the mission, with bronze awarded and silver withheld.